Signing a document shows "Selecione o arquivo a ser assinado!" whenever any ArgumentException occurs, even when a file was actually chosen. That hides real errors and misleads users. The "select a file" prompt should appear only when no file is selected. Other argument errors should show their own message.

Right now the signing handler catches every ArgumentException, and subclasses such as ArgumentOutOfRangeException with it. It treats all of them as "no file chosen" and shows the select-a-file prompt. That is only true when sbArquivoSelecionado is empty. Any other argument failure during signing, for example from path handling or a library call, gets misreported. The same pattern exists in the sibling forms for removing signatures, verifying them and signing certidões, so I'm changing them all together.

I'll add an exception filter, when (sbArquivoSelecionado.Length == 0), to the ArgumentException catch. I prefer this to reordering the catches or validating up front because the existing flow stays as it is. With the filter false, the exception falls to the general catch (Exception ex) just below, which reports its own message. I'll update the comment to match. A test should check both cases: an empty selection still gives the prompt, and an ArgumentException raised with a file selected reaches the general handler.